The comments on the Debuff component are longer than the code they explain. The class and method summaries retell what the signatures already say, and the Update comments walk through a worked example and restate the end condition. Please cut these comments down to the points a reader cannot get from the code at a glance: that debuffs of one kind do not stack, what happens without a restart, and why ticks are counted from elapsed time. This is part of a wider comment cleanup. Behaviour must not change.

Today Debuff carries a two-sentence class summary and a one-sentence summary on init. StartDebuff spells out both branches of restart. Update has a three-line comment on tick counting with a worked example, plus a line before the end check saying the debuff ends when switched off from outside or run out. Most of this restates the code. Parameter names like dps, duration and interval, and the plain `!isActive || over` check, already say it.

I keep the facts that are not obvious. init restarts the target's existing debuff of this kind rather than stacking another copy. Without restart, a running debuff keeps its time left; the restart case is the expected reading and needs no words. Ticks come from `(duration - timeLeft) / interval` with a small epsilon, so frame rounding cannot drop the last tick. An interval of 0 means no ticks. The worked example and the comment on the end condition can go, because the condition reads on its own. The mention of a detonated leech also goes, since it is only one caller.

Nothing executable changes. The tick condition, the `takeDMG(dps * interval, ...)` call and the call to End all stay as they are, so no other code needs to follow. The old comment claimed that 3 s at 1 s intervals gives 3 ticks, the last as time runs out. I'll make sure that claim holds by writing a test for it, since I'm no longer spelling it out. I'll also test that calling init twice on one target leaves a single debuff, and that StartDebuff without restart keeps the remaining time.